In ship setup, a player can drag the weapon out of the first slot and leave it empty while a later slot still holds a weapon. The stage starts on the first weapon, so the game should not allow this. An emptied first slot should take the next slotted weapon, so the stage starts with a working weapon.

The panel refresh shows each weapon item according to ownership. It then reads the three slots with SlotWeaponIndex to get the equipped indices. Nothing keeps the first slot filled. If the player drags the first slot's item into the second slot, the first slot ends up empty. The stage starts on the first weapon, so it probably starts with nothing usable, or throws when firing. I want to fix this in the panel before the indices are read. If the first slot has no item but the second or third slot has one, I reparent that item under firstWeaponSlot. The second slot wins over the third. Then the saved indices come out right without special-casing them in the stage code.

Guarding the stage instead would leave the menu showing an empty first slot, which is misleading. This fix assumes the refresh runs after a drop, and that SlotWeaponIndex reads the item's current parent. Both need a check.

A test should drag the first item onto the second slot. It should then assert that weaponItems[0] sits in the first slot, the second slot is empty, and the save holds 0 first and 999 for the other two. It should also enter Stage 1, fire, and confirm there are no exceptions and that a Blaster Shot appears.